Subscribing to a key's value changes in the data bank does nothing: listeners and text links never hear about new values, and unsubscribing is a no-op too. Subscribers should be called with the new value whenever a key is set, including when setting the default value clears the key. Subscribing the same handler twice should not double-call it, and a handler should be able to subscribe or unsubscribe during a notification. Separately, setting the default value for a value type, such as 0 for int, never removes the stored key as documented.

Right now `RegisterOnValueChange`, `RegisterOnValueChange_NoDebug` and `UnregisterOnValueChange` in `DataProvider<T>` have empty bodies. `SetValue` writes into `values` and tells no one. The public `DataBank` facade forwards registration here, so every listener in the host scene is wired to nothing. I'll keep one set of handlers per key, stored beside `values`. A `HashSet<Action<T>>` makes a repeated registration of the same delegate harmless. The public register method just forwards to the `_NoDebug` variant, so both paths share one store. Unregistering from a key with no subscribers is a quiet no-op.

Notification goes at the end of `SetValue`, after the store or the removal. Subscribers get `newValue` as passed in, which means a removal reports the default. Handlers often unsubscribe themselves or register others. Walking the live set would then throw, so I iterate a copy. A handler added during that pass first fires on the next set.

While here, `IsNullAssignment` has a real bug. `bool.Equals(newValue, default)` resolves to the static `object.Equals`, and the untyped `default` there is a null object. For an int, 0 never equals null, so the removal path never runs for value types. Comparing against `default(T)` fixes it. Tests should cover several cases. With 5 stored, setting 0 removes the key and notifies with 0. Setting 0 when the key is absent stores 0. A doubly registered handler fires once. An unregistered handler stops firing. A handler that unsubscribes inside its callback does not break iteration. Through `DataBank.SetValue`, subscribers should probably see the value after preprocessing, for example clamped.